Two tests in the account test class each register a new user through the registration page by copying the same long form post: the user name, the password "first1" twice, the email, and the Create User button. The copies differ only in the return address in the link. Every new test of registration would paste the block again, and any change to the form would have to be made in every copy. I want that registration written in one place in the test class, with the user name and return address as the only inputs, and the existing tests checking the same things as before.

Right now ARegisteredUserChangesItsPasswordAndLogsInOnlyWithTheNewOne and RegisterReturnsOnlyToAPageOfTheSite do the same steps. Each one logs in with Site.LoggedIn, gets /Account/Register.aspx with a ReturnUrl, and posts the RegisterUser fields using the Register prefix constant: UserName, Password and ConfirmPassword both "first1", Email of the user name plus "@example.com", and the StepNextButtonButton set to "Create User". The only real difference is the return address. One test sends an encoded /Account/ChangePassword.aspx and the other sends an encoded outside address. After that, each test checks where the site ended up.

I'll add a private static async helper in the test class. It takes the user name and the return address, does the login, the get and the post, and returns the Site. Its doc comment will say the password is first1, because the change-password test depends on that value. The return address goes in already encoded. That keeps the query string byte for byte what each test sends today, so the assertions stay as they are: the site.Url check in the first test, and the RequestMessage.RequestUri check against Site.BaseUrl plus "/" in the second. I thought about putting this on Site itself. But the Register prefix and the field names belong to this class, so the helper stays here next to the Change and LogIn constants. The first test keeps its local user variable because it uses the name again later. The second test only needs a fresh name, so it builds the name inline.

This is a refactor, so there is no new behaviour to pin down. The test is that both tests still pass with their assertions unchanged. The first still lands on /Account/ChangePassword.aspx and goes on to change the password and log in. The second still ends at the site root and not at the outside address. The form fields are now written once, so any later registration test can reuse the helper instead of copying the post again.